The tower test today stops after floor three's buff shop and the rank panel, so nothing covers the boss floor's reward box. We want the test to go on: win floor 4 and the boss floor 5, press Next on the win panel, and check that the tower comes back in its own scene with the floor's box open. That means the reward panel is showing and the player's free box flag is set. Without this check, a broken return from battle to the tower would go unnoticed.

At present, TheTowersThirdFloorSellsABuffForItsStars closes the rank panel, backs out of the tower and returns to the main screen. I want to keep going from the tower. I'll loop over floors 4 and 5. Each pass clicks Enemy, fights Easy/JianDan on floor 4 and Boss/KunNan on floor 5 until BattleWinPanel appears, then clicks UiWin's ButtonNext and waits. After the loop, one more Enemy click should bring up QianCengTaGetReward, and player.Tower.FreeBox should be true. The back button and MainScreen come after that.

The risky part is what happens after ButtonNext. When Game switches to QianCengTaPanel it takes the SwitchSceneAndPanel path. The sceneName used there is probably not the tower's scene, so the tower comes up in the wrong place and its box never opens. The fix is to set sceneName to UI.UiActivityMainScene.TowerSceneName in that branch, so the game always loads the tower scene there. I prefer this to special-casing the win panel, because every way back to the tower goes through the same switch. The test also needs a few things. The 9-second wait should cover the scene load, but its length is a guess. The visibility assert passes Player.Program.Show() so a failure prints the UI state. Asserting on both the panel and FreeBox means the test checks the UI and the data, not just one of them.